The QC form's test routines are hard to read and easy to misread. Several local variables have names that describe something other than what they hold. A count of sensors per axis is called a wait time. A "motion done" flag is called stuck. A homing event code is called a search time. The homing step arguments carry names and comments that don't match the parameters they feed. Unused network-id locals are scattered across this form and a few others, and a config value is passed as a bare 0. I want these cleaned up so the code says what it does, with no change to QC behaviour.

The QC form drives several hardware checks, and in most of them the local names mislead. In ThrCheckAxisIo, `timeWait` is 3, and the code uses it as the loop bound for the sensors on each axis and as the stride in `axNo * timeWait + No` when it picks the remote IO output port. It is plainly a per-axis sensor count, not a delay. `val_orign` is a misspelling of origin. In JobCheckSvRdySvOn, `_elements` is the axis index passed to Reset, GetAxisStatus, GetAxisIo and SetServoOn. Setting it to 100 is a sentinel that ends the loop and marks failure. In the moving test, `_stuck` receives the GetMotionDone result, and a true value means the axis has arrived, which is the opposite of what "stuck" suggests. In the homing result check, `searchTime[axis]` holds the homing event, and the existing comment already says 1 means done and 300 or above is an error.

The homing setup is the worst case. The values passed to AddHomingStep are named `_posOut`, `_search0`, `_search1`, `_find` and `_tranVel`, and the comments call the last two "origin sensor" and "transition velocity". Going by how the three steps are built, the arguments are probably step index, direction, sensor type, edge and time to wait. The third argument of SetHomingShift reads like a settle time rather than a reference velocity. I still need to confirm both against the snetapi signatures before I rename anything. I'll name each local after the parameter it feeds and fix the trailing comments to match, so a reader can line a call up with the API without guessing.

I'm renaming rather than restructuring. The homing blocks repeat the same assignments three times per axis, and I could fold them into a table or a helper. That would change control flow in hardware test code I can't easily exercise, and the goal here is readability with identical behaviour. The sentinel value of 100, the thresholds, and the expected limit and origin patterns in the MessageBox texts all stay exactly as they are. ThrMovingTest0 loses its "0" suffix because no other variant exists in this form. Its thread start site has to be updated at the same time.

Several methods declare `int netId = dev.nNetId` and never read it. The same pattern appears in other forms' timer and read handlers and in the loopback grid code. I'll remove these declarations everywhere. Before each deletion I'll check that nothing later in the method uses the local; the compiler will flag it if something does. The `tbTester.Text == string.Format("")` comparison becomes a plain empty-string comparison, which behaves the same.

In the closing handler, the remote IO config is passed as `(int)0`. I'd rather name it through the remote IO mode enum, probably enRemoteIoWcMode.RIO_UNUSED. This only holds if that member's underlying value is 0, so I'll check the enum definition first. If it isn't 0, the substitution would change what gets written to the device on close.

For testing there is no new logic to cover. What matters is that a full QC run behaves the same as before. The axis IO test should drive the same output ports, ports 0 to 2 for axis 0 and onward from there, and report the same pass or fail. The homing steps should send the same numeric arguments. The SvRdy/SvOn check should still stop at the first faulty axis and show FAIL. The build should come out clean, with the unused `netId` locals gone.